On the returns screen, switching between customer and supplier returns keeps the old document picked. Because a sale and a purchase can share an id, the return can land on the wrong document. An off-balance return worth more than is still owed also goes through, and the excess is silently lost. The screen should clear the pick when the direction changes and refuse an off-balance return that exceeds the amount owed.

Right now DirectionChanged only reloads the documents via LoadDocs when we are not filling and DocGrid exists. The grid's selection is left alone. If a sale and a purchase share an id, the earlier pick can stay selected against the wrong kind of document. I will clear DocGrid.SelectedItem before reloading, so the user has to pick again after every direction change. I keep the existing _filling and null guards and turn them into an early return. Trying to re-select by id is wrong, because a matching id is exactly the problem.

On save, an OffBalance settlement passes whatever lines were entered. The success message then reports Math.Min(total, doc.Open), which quietly admits that anything above Open comes off nothing and is booked nowhere. I will not cap it in the message. Instead, before calling _returns.Save, I will refuse when the sum of line totals exceeds doc.Open by more than 0.005 (a rounding tolerance). The refusal tells the user how much is still owed, clamped at zero, and points them to cash or bank. Once that holds, the success message can state the full total. Cash and Bank settlements stay unchecked. Tests should cover a total equal to Open, a total just above Open, a total when Open is zero or negative, and that the pick is cleared after a direction switch.